The map editor's debug probe leaks timers. Every time ProbeFile is assigned a path, a new one-second timer starts rewriting the probe file, and earlier timers never stop. Setting it to null does not stop anything, and the timers keep ticking after the form has closed. The NMP/GMP format dialog shown when saving is also never disposed. Assigning ProbeFile should leave at most one timer running, clearing it or closing the form should stop probe writes, and the format dialog should be released once the user has answered it.

Today the ProbeFile setter stores the value and, whenever it is non-null, creates a new System.Windows.Forms.Timer with a 1000 ms interval whose Tick calls WriteProbe("tick"). It keeps no reference to that timer. Assigning twice leaves two timers writing, and assigning null stops none of them. Nothing in the FormClosed handler touches the timer either, so a closed form can go on writing the probe file. I plan to keep the timer in a field, probeTimer. The setter will dispose any existing timer and clear the field on every assignment, then start a fresh one only when the value is non-null. With that rule in place, the FormClosed handler only needs to set ProbeFile = null next to removing wheelFilter, rather than duplicating the disposal. Going through the property keeps one code path and also clears probeFileField, so WriteProbe calls made after closing probably see a null path. I'll check what WriteProbe does with a null path. Assigning the same path again is fine: the old timer is replaced, not stacked.

The save path creates a FormatDlg, shows it modally, and never disposes it. I'll capture the DialogResult, dispose the dialog, then return if the result isn't OK. The code after that reads fd.Choice, which now happens after Dispose. That works only if Choice is a plain field or property that does not touch the dialog's controls, so I still need to look at FormatDlg before relying on it. If Choice reads a control, I'll have to read it before disposing.

A test should assign ProbeFile several times and confirm only one timer is active. It should also confirm that a null assignment or closing the form stops further probe writes. For saving, it should check that cancelling the format dialog still returns early and that choice 1 still selects GMP.